The two tween-duration calculations for mine objects (the appear scale-up and the disappear shrink) carry an explicit float cast that does nothing. It is noise that makes readers wonder whether it matters. The timings must stay exactly as they are.

Both spots compute `tweenTime` by casting an element of `_at` to float and then dividing by 10.0f. Dividing by a float literal already gives a float result for any integer or float element, so the cast changes nothing and can go. I still need to confirm what `_at` holds. A double element would not assign to a float without the cast, and an object element would need the cast to unbox. The same array's `_at[4]` is multiplied straight into a `Vector3` scale, which probably rules out both of those. The compiler will confirm it.

Nothing else has to change. The removal path keeps its `0.0f < tweenTime` check, so a zero value still skips the shrink tween as before. A test, or a quick check in play, should confirm that mines appear and shrink over the same durations for sample values, including zero on removal.